When a module identifies itself as "cg17_21", the app does not treat it as a CG17-family module, so no CG17 configuration panel comes up for it. It should open the CG17 panel and be handled as its own CG17_21 module type, distinct from a plain CG17, an SP3 or an FC.

Today the Cg17Panel constructor maps its type string with a single test: "sp3" becomes Cg17Type.Sp3 and everything else becomes Cg17Type.Cg17. IsFcModule is set separately when the type is "fc". The main window only builds a Cg17Panel for "cg17", "sp3" or "fc", so "cg17_21" never reaches the panel. Adding "cg17_21" to that condition alone is not enough. The constructor would then quietly classify the module as a plain Cg17, and any logic that depends on moduleType would treat it the wrong way.

I'll extend the ternary so that "cg17_21" maps to Cg17Type.Cg17_21. If that enum member doesn't exist yet, I'll add it. I'll also update the doc comment that lists the names a module uses for itself. IsFcModule stays false for "cg17_21". The main window check gets the new name as well. I still need to look at every switch or comparison on moduleType, because some of them probably need a case for the new value. A test should confirm that each of "sp3", "cg17_21", "fc" and "cg17" produces the expected moduleType and IsFcModule.